The pages of the simple UI refer to the same concepts by different, unclear names. One scene-recall path calls broadcast, group and single-gear addresses one thing, another page calls them something else, and the per-device display options use a mix of older labels. That makes the code hard to read and easy to get wrong when adding a page. I want one consistent, plain vocabulary used everywhere: address types named for what they reach (everything, a group, an individual gear), and display options named for what they show (dimmer, on/off/stop, colour temperature, DALI data). Behaviour must not change.

In this file, the device status text adds the colour temperature only when the output level differs from `tmpST6` and the device's `UIControlOptions` contains `WarmCool`. The temperature is read from `DT8Color.currentCTinKelvin()` and rounded to the nearest 100 K. The energy line depends on `DriverUsage`. The scene-recall handler then chooses how far to spread the recall by comparing `GroupGear.ShortAddress.Type` with `SHORT_BROADCAST_MODE_SELECT`, `SHORT_GROUP_MODE_SELECT` and `SHORT_ADDRESS_MODE`. A sibling page does the same job but compares against `BROADCAST` and `GEAR` and tests options called `OC_LUM_OPTION_ARC`, `OC_LUM_OPTION_CT` and so on. The same enum values carry different, opaque names depending on who wrote the page. That is the whole problem. Nothing is functionally broken, but the naming invites mistakes.

I am renaming the enum members themselves to one vocabulary and updating every reference. The address types become `ALL`, `GROUP` and `INDIVIDUAL`. The options become `DIMMER`, `ON_OFF_STOP`, `COLOR_TEMPERATURE`, `DALI_DATA` and so on. I considered keeping the old members as aliases, but that keeps the confusion alive and lets new code pick either name. A clean rename turns every missed reference into a compile error, which is exactly what I want across the other pages. The new EMS sub-pages probably rely on the DALI data option and should use the new names from the start.

The rename only works if it is strictly one-to-one. The old broadcast name must become `ALL`, the group-select name `GROUP`, and the short-address name `INDIVIDUAL`. Otherwise a recall could silently go to the wrong set of gears. The branch bodies stay as they are. Broadcast still loops over every cached gear. Group still checks membership. Individual still indexes the cache with `Address % 64`. The comments that name the options also need updating, so the prose matches the code. I still need to check whether any enum values are persisted by name, for example in configuration files, because renaming would then break loading older files.

A test should recall a scene at each of the three address types and confirm that the same gears receive `selfRecallScene` as before. It should also confirm that the status text shows colour temperature only with the colour-temperature option, and energy readings only with the DALI data option.